The business-logic layer decides whether to build PostgreSQL or SQL Server SQL by comparing the stored database-type setting against several enums that mean the same thing but are spelled differently: TypesDatabase.Postgre, EDataBaseType.PosgreSQL, EDataBaseType.PostgreSql, DatabaseType.PostgreSql, ServerType.PostreSQL and DatabaseType.Npgsql. This makes the checks hard to read and search, and invites mistakes when they drift apart. Every one of these checks should test against a single, correctly spelled database-type enum, with no change to which SQL dialect runs for a given setting.

In this excise-stamp class, every data method follows one pattern. It starts with an empty sql string. If CurrentSettings_v2.DatabaseType equals (int)TypesDatabase.Postgre, it builds a PostgreSQL query with colon-prefixed parameters, lowercase table names and CURRENT_TIMESTAMP. Otherwise it builds the SQL Server form. The same test appears in the goodid lookup by excise, the status count, the status update, the prepared INSERT, the stamp update inside the switch default, the plain insert, the write-off count, and the remaining-quantity queries. The other classes in the layer do the same thing but against EDataBaseType.PosgreSQL, EDataBaseType.PostgreSql, DatabaseType.PostgreSql, ServerType.PostreSQL, or DatabaseType.Npgsql.

There is no logic bug here. The problem is inconsistency. Several enums each describe "the database is PostgreSQL", and a few names carry typos (Posgre, Postre). Nobody can search for every Postgres branch by one name. A new class could easily copy the wrong enum, and if those enums ever disagree on the numeric value for Postgres, a branch would quietly pick the wrong dialect. I want one enum, EDatabaseType, with one member, PostgreSQL, and every check rewritten against it.

I keep the existing shape of the check, comparing the int setting to a cast enum value. Two alternatives suggest themselves. One is to change DatabaseType on CurrentSettings_v2 to the enum type. The other is to pull the dialect choice into a helper. Both reach into the settings class and its callers and would make a naming cleanup much larger. The bonuses class already switches on a cast of the setting, so that form stays too, only with the new enum type and member. The currency class is odd. It compares DatabaseType directly to DatabaseType.Npgsql with no int cast, unlike everywhere else. I bring it in line with the same (int)EDatabaseType.PostgreSQL comparison, and I need to confirm that this does not change which value it was really testing.

The key edge case is the numeric value. This rewrite is only behaviour-neutral if (int)EDatabaseType.PostgreSQL equals the value each old enum used for Postgres, and equals whatever is stored in the saved settings. I have to check the declarations of TypesDatabase, EDataBaseType, DatabaseType and ServerType before trusting the swap. If any of them used a different number, that class was probably already mismatched against the setting, and the rewrite would flip its dialect. Any such case needs to be found and noted rather than changed silently. The SQL Server else branches and all the query text stay exactly as they are.

Other classes need the same treatment: quantity control, bonuses, configuration, menu goods, property types, VAT groups, currencies, and others in the layer. The goal is that no reference to the old enums remains. After that, the old enum types can probably be deleted, or at least marked obsolete, so nothing reintroduces them. That means searching for each old name across the whole solution, including any UI or settings code that writes the setting value.

For tests, I want a check that runs through every defined database-type value. For each one, it should confirm that a representative method in each class picks the expected dialect. For example, with the setting at PostgreSQL, the excise lookup should produce the query with the :Excise parameter, and with the setting at SQL Server it should produce the bracketed form. A simpler test should pin the integer value of EDatabaseType.PostgreSQL to the value the stored settings use for PostgreSQL, so that a future renumbering fails loudly.